Several verbose diagnostic log calls in the drop visuals code call `.ToString()` explicitly on `Vector3` values that are joined onto a string with `+`. Those calls are redundant noise, and some analyzers or style checks flag them. Clean up these log lines so they read naturally, while the logged output stays exactly as it is today.

Today, three `CarePackagesPlugin.Verbose` calls build their messages by adding strings to `from.ToString()`, `cruise.ToString()`, `exitPoint.ToString()` and `_ropeLocalOffset.ToString()`. These cover the helicopter flyby start, the PeakSequence rope spawn offset, and the underside fallback offset. Here the values are `Vector3`s, since `_ropeLocalOffset` is assigned from `InverseTransformPoint` and the others are probably positions. In C#, string concatenation with `+` already calls `ToString()` on non-string operands, so the explicit calls add nothing and only make the lines longer. Dropping them gives the same text, because the compiler calls the same parameterless `Vector3.ToString()` override. There is no null edge case to worry about, because these are value types.

I could also turn the messages into interpolated strings or format strings with a precision specifier. Either would change the line shape more than needed, and a precision specifier would change the log output, which this cleanup must not do. Some argue the explicit calls avoid boxing. In practice the concatenation path may box a struct operand either way, and these logs are verbose-only, so that cost is not a concern. No other code needs to change. A test, if one is wanted, would only confirm that the message strings match before and after for a known vector.